The JSON response handling in AltaNia uses local variable names that hide their purpose. Examples are `_jsonResponse` and `_json` for loop items, `pInput` for a field that receives output, `innerResult` for an indexed path, `entityName` for what is really a JSON path, and `XPlmOutputResult` for a dictionary of structure documents. The code is hard to follow and easy to misread during maintenance. I want the locals in this file to have descriptive names, in line with the cleanup going on in the SOAP/XML and path-parsing code. Runtime behaviour and output must stay exactly the same.

The JSON conversion code works, but its local names mislead. In the results loop, each dictionary is called `_jsonResponse`, almost the same as the outer `jsonResponse` it comes from. That invites confusing the two. In the array branch of `Convert`, `_json` is one element of the array. The method that fills response definitions fetches a field by `pair.Key` and calls it `pInput`. In fact it is the field being written as output, and the `p` prefix elsewhere suggests a parameter.

Further down, the result of `JSON.InitializeStructureBasedFenraTraOutput` is stored in `XPlmOutputResult`. That name is PascalCase for a local and does not say that it maps keys to documents. In the response-definition walk, `entityName` holds `r.StringValue`, and the next line records that same value as the "JsonPath" attribute, so it is a path and not an entity name. In the wildcard expansion loop, `innerResult` is the JSON path cut at the wildcard with `[i]` appended. `_xPlmJsonNode` is the cached array node whose length sets `resultCount`. `ConvertJSONArray` keeps an `_jsonResponseArr` local that is only used once, in the foreach.

My plan is renames only. `_jsonResponse` becomes `resultItem`, `_json` becomes `arrayItem`, and `pInput` becomes `outputField`. `XPlmOutputResult` becomes `structureDocuments`, the same name the XML side is getting for the same `InitializeStructureBasedFenraTraOutput` result. The per-key field in that loop becomes `targetField`, `entityName` becomes `jsonPath`, `innerResult` becomes `indexedArrayPath`, and `_xPlmJsonNode` becomes `arrayNode`. In `ConvertJSONArray` I drop the single-use local and cast `pInputJSON` directly in the foreach. I am leaving method names, parameters and attribute strings such as "XType", "JsonPath", "ResponseDefinitionValue" and "Array[...]" untouched, because those are data that other code may read.

I considered going further. Examples would be restructuring the duplicated `Object[]`/`Dictionary`2` branches in `Convert`, or replacing the `GetType().Name` string comparisons with type checks. Both would change control flow and make the change harder to review. Keeping it to renames means a reviewer can check every hunk as equivalent.

Shadowing is the edge case that needs care. The new `jsonPath` local sits in the block that handles `r.StringValue`. I need to make sure no parameter or outer local called `jsonPath` is in scope there. The wildcard method does have a `jsonPath` parameter, but it is a different method. In C#, a clash inside one method would fail to compile rather than behave differently silently, so the build is the check. The same applies to `arrayItem`, `resultItem`, `targetField` and `arrayNode`. `targetField` also avoids reusing `newField`, which appears elsewhere in the file as a name for freshly created fields. Inlining the cast in `ConvertJSONArray` keeps the same behaviour, because the cast is still evaluated once before iteration starts.

Nothing else has to change to support this, since all of it is local scope. The sibling SOAP/XML files and the path parser are being cleaned up in the same way, and the shared `structureDocuments` name keeps the two paths readable side by side.

For testing, existing coverage of JSON responses should pass without changes. A regression check should feed a response with "results" and "count", a nested array mixing arrays, objects, scalars and nulls, and a definition path containing a wildcard. It should then compare the produced field collections, attributes and document collections with the output before the change. That pins the index expansion, the "ArrayValue_" naming and the "XType" attributes to identical results.